The main window's docking panes cannot be found, and their arrangement is lost every time the program closes. Looking up a pane by its ContentId always returns nothing, whether the pane is shown or hidden, so anything that needs to reach a pane gets no result. Saving and loading the layout do nothing. The lookups should return the actual pane, shown or hidden as asked, or nothing when no such pane exists. The dock layout should be saved when asked and restored on the next start. It should live beside the user's other program data, and a first start with no saved layout should work normally.

Right now `DockManagerView` only has stubs for the `IDockManagerView` members. `FindLayoutAnchorable` and `FindLayoutAnchorableHidden` both return `default(LayoutAnchorable)`, which is always null, and their comments push every caller into handling null for every contentId. `SaveLayout` and `LoadLayout` are empty bodies. So the interface says the panes can be found by ContentId, but no pane can ever be reached, and the docking arrangement never outlives the session.

For the lookups I want to use AvalonDock's own layout model and not keep a separate registry. For shown panes I search the descendants of `dockManager.Layout` for the first anchorable that is not `IsHidden` and has a matching `ContentId`. For hidden panes I search `Layout.Hidden` by `ContentId`. Null stays the answer when nothing matches, so callers still need their null checks. The result is now a real "not found" instead of a constant. Keeping the two methods separate means a hidden pane is not returned as if it were visible.

For persistence I use AvalonDock's `XmlLayoutSerializer` on `dockManager` and not application settings. The file uses the same serializer format in both directions. I put it next to the library in `Domain.Constants.AEMDATA_PATH`, which is the folder the new library code already uses for its default database. A private static property builds the path with `Path.Combine`. Saving creates the directory first, since it may not exist on a fresh profile. Loading only deserializes when the file exists, so the first run keeps the default layout. The `Applications.Models` using is probably no longer needed here. I add `System.IO`, `System.Linq` and the serialization namespace.

A test should pin down four things. An unknown contentId gives null from both finders. A visible pane is found by `FindLayoutAnchorable` and not by the hidden finder. After hiding, the pane is found only by `FindLayoutAnchorableHidden`. A save followed by a load restores the arrangement. It should also check that `LoadLayout` with no file present leaves the layout untouched and throws nothing. Whoever calls `SaveLayout`/`LoadLayout` at startup and shutdown still needs a look, to make sure the calls happen at the right moments.